The synchronizer window no longer fits the rest of the player. It still reaches the IoC container, player directories, launch-mode helpers and launch-mode values through the old Infra namespace. It also uses the old launch-mode names (AppBasedSynchronize, AppBasedExplorer, Recorder and so on), while the other player code now uses WeltaRa and the new names (EXPORT_BLUEPRINTS, SYNC_ACC, IMPORT_CHANGE_REQUESTS, IMPORT_BLUEPRINTS, IMPORT_TRANSPORTS). The form should build against the current types. Each synchronizer launch mode should still run the same export or import, show the same success text, and use the same transport-specific session selection and .dat checks.

Today SynchronizerForm resolves its services (the SAP connector, recorder manager, listener, IRecorderLogic and the import-transports util) through Infra.IoC.IocContainer. It checks the export file through Infra.Config.PlayerDirectories and compares PlayerAppContext's LaunchMode against Infra.Data.Enums.LaunchMode values. The file is already mixed. It imports WeltaRa.Data.Enums, and the .dat validation after SynchronizeSAPData already reads WeltaRa.Config.PlayerDirectories. The surrounding code (the shutdown path, the recording-start handling, the synchronizer title property) is moving to WeltaRa and to the new enum member names. So the Infra references here are probably what keeps the form from compiling against the current layout.

The real work is the launch-mode mapping, because the new names don't line up one-to-one in wording. I'm following what the title property elsewhere already encodes. The plain export branch becomes EXPORT_BLUEPRINTS. The accelerator export, which also sets successText to SynAccCompleted, becomes SYNC_ACC. The logic branch, which imports first and then exports "Requirement links", becomes IMPORT_CHANGE_REQUESTS. The import branch, which used to accept Recorder or AppBasedExplorer, now accepts IMPORT_BLUEPRINTS or IMPORT_TRANSPORTS. AppBasedExplorer is the transport mode, so the two other places that special-case it become IMPORT_TRANSPORTS. One is the ChooseSessionForm path, which routes through importTransportsUtil.ChooseSapSessionFormDialogResultLogic. The other is the post-import .dat validity check. Getting either of those wrong would quietly send transport imports through the generic session dialog or skip the .dat error text.

I'm keeping the changes as fully qualified replacements (WeltaRa.IoC.IocContainer, WeltaRa.Config.PlayerDirectories, WeltaRa.Data.Enums.LaunchModeHelper). I'm not shortening them through the existing using directive, and I'm not adding an Infra alias. An alias would hide the migration and leave a name that means nothing once Infra is gone. Shortening everything would turn a mechanical rename into a larger rewrite that is harder to review. Fully qualified names also match how the shutdown and recording-start files read. The LaunchModeHelper checks before auto-selecting a session (IsSapPlayer, IsRecorder, IsAdHocTestMode, IsUnitTestMode) keep the same four predicates, only under the new namespace.

I'm dropping the TelraVan.DTO using. Nothing left in this form should need it. I still need to confirm the build, in case some type was resolving through it unnoticed.

There are edge cases. As the comment notes, a launch mode that matches none of the branches leaves result false and the method returns with no success text. That stays true, so any mode I map incorrectly would fail silently rather than throw. Also, Recorder no longer appears in the import branch. I need to check that no recorder launch still expects to land in RunImport from this form. IsRecorder still gates the session auto-selection, so the helper's own definition under WeltaRa is worth a look too. The other files touching LaunchMode, RecordingStartResult and PlayerDirectories are migrating in the same sweep, and any remaining Infra references across the solution still need to be found.

A test should pin the dispatch for each mode. EXPORT_BLUEPRINTS should export with the synchronized object name. SYNC_ACC should export and report SynAccCompleted. IMPORT_CHANGE_REQUESTS should import and then export "Requirement links". IMPORT_BLUEPRINTS and IMPORT_TRANSPORTS should both import. Only IMPORT_TRANSPORTS should use importTransportsUtil for session choice and for the .dat validation, and an invalid .dat file should make the import return false.